Skirt finished lengths currently ignore the hem allowance. Garments built on the shared skirt-length routine, including the sheath dolman pieces, sheath kimono pieces, empire-waist darts, vintage jackets and dolman linings, come out with a hem that does not reflect the allowance the user expects. These styles should produce finished lengths that account for the hem allowance. Halter sheaths should keep drafting their lengths with no hem allowance applied. The goal is to make pattern lengths match what gets sewn without manual correction afterward.

Every style routine in this module, both the front constructions that call GetLayer with 1 and the back constructions that call it with 2, asks GetSkirtFinLength for FrontFinLength, BackFinLength, SideFrontFinLength and SideBackFinLength. It then builds the bodice and skirt from those values. The routine's signature has four outputs and no way of knowing how much hem to allow. So whatever allowance a garment needs is either missing or assumed inside the routine, and the caller has no say in it.

I'm changing GetSkirtFinLength to take the hem allowance as an extra argument, rather than reading a global inside it. Not every caller wants one. The halter sheaths need to pass 0 explicitly, while the dolman, kimono, empire-waist, vintage jacket and dolman lining styles pass HemAllowance. An argument makes each call site state its intent. A hidden global would force the halters to save and restore it, or to subtract the allowance afterward. Since the signature changes, every caller in the project has to be updated or it won't compile. I still need to search for any caller outside the files I've already edited. The empire-waist back is an odd case because it passes BackFinLength into both the front and back slots. I'll keep that aliasing as it is and only add the new argument.

In this module, all four calls (two fronts, two backs) get HemAllowance. I need to confirm that HemAllowance is declared and set before these style routines run, probably from the settings, so that it doesn't default to zero silently. A test should draft one of these dolman styles with a known nonzero allowance and check that the finished lengths differ from a zero-allowance draft by that amount. It should also confirm that halter sheath lengths stay the same regardless of the setting.